The booking service helper in the scheduler UI no longer builds in the current, reduced solution. Its top-of-file imports and type aliases point at many namespaces and types that are not part of what this project references: print and reporting, billing, help desk, SMS, utilities and debug, shared UI, and the scheduler business and data layers. The file should compile against the assemblies that are actually present, without changing how the booking service behaves, and the dropped imports should stay easy to spot so they can be restored later.

UIBookingService opens with a long run of using directives. Some serve plain WinForms, the System data types, Infragistics and the main OPUS data and UI layers. The rest pull in OPUS.BusinessLogic.Scheduler, OPUS.Data.Main.Print, OPUS.Main.Print and its ReportV2 child, OPUS.Shared.UI, OPUS.UI.Billing, OPUS.UI.General.PrintS, OPUS.Utilities and its Debug child, OPUS.UI.Scheduler.Data, OPUS.UI.HelpDesk, OPUS.Feature.Sms and OPUS.UI.Scheduler.Sms. There are also aliases for Feature, FolderNames and FromOperation, the last two inside the namespace block. Those namespaces and types probably do not resolve in this build, and the compiler rejects a using directive it cannot resolve even when nothing in the file relies on it. Related trimming is going on elsewhere in the scheduler UI, where the OpusFindBookingEventArgs class is being taken out.

I will comment out the directives that cannot resolve rather than delete them. Each one gets the same short marker, so the set can be found and brought back in one search. I will leave the imports that still resolve alone, and the System aliases for DataSet, DataTable, DataRow and String stay exactly as they are.

The risk is that code further down the file still uses a type that came in through one of the disabled imports, such as something from the print, SMS or utilities areas, or the Feature, FolderNames or FromOperation aliases. I still need to go through the body of UIBookingService for such uses. Wherever one turns up, that member will have to be guarded or reworked, not just lose its import. The check that matters is that the project compiles with no unresolved-namespace or missing-type errors in this file, and that the booking methods that remain keep returning what they did before.